The code that works out a calibration task's overall state is hard to read because its local names say the opposite of what they hold. A flag named as if some set point is still "to be executed" is actually set when a set point has left ToBeExecuted, meaning work has started. A per-entry flag called `distinct` really means "this progress entry is finished". Similar misleading names turn up in nearby model code. Anyone checking the TOBEEXECUTED, EXECUTING and finished rules is likely to misread them. The names should say what they mean, and behaviour must not change at all.

The state method walks `ProgressInfo` and keeps two flags. The first is `hasSetPointToBeExecute`. It becomes true when an entry's count of ToBeExecuted set points differs from the size of its `SetPointStateList`, so it really records that some set point has started. The second is `isAllFinish`. It is cleared whenever the per-entry `distinct` is false. `distinct` is true when no relevant set point is ToBeExecuted or Executing. For AfterTest tasks only the check points count; otherwise every set point does. The final branches map the pairs to states: not started and not finished gives TOBEEXECUTED, started and not finished gives EXECUTING, and started and finished gives the completed outcome. Read against the names, the first branch says "no set point to be executed and not finished", which sounds like a contradiction. That is why I want to fix the names.

I'm renaming only. The first flag becomes `hasSetPointStarted`, and `distinct` becomes `isProgressFinished`. I could also rewrite the counting as `Any`/`All` and tidy the branches. But the AfterTest lambda has quirks around the check-point lookup, and a rewrite risks subtly changing results. A rename keeps every condition exactly as it is. The comments that mention the old flag name, such as the note on an empty `ProgressInfo`, must be updated to match. The Chinese branch comments already describe the right meaning and can stay.

The edge cases stay the same, and the new names should describe them correctly. With an empty `ProgressInfo`, `hasSetPointStarted` stays false and `isAllFinish` stays true. No branch matches, so `StateID` is untouched. An entry with an empty list never sets the started flag, because zero equals zero. It also counts as finished, because no pending or running item exists. An entry holding one passed set point and one ToBeExecuted set point gives started and not finished, so the task is EXECUTING.

The same misleading names appear in sibling model code, and I'll fix them at the same time. There, `isExistAnyToBeExecuted` really means some set point started, the probe pass check's `select` really holds the failed set points, and the `Equals` overrides cast to a variable named `indicationCalibrationTaskType`, where plain `other` reads better. Tests should pin down behaviour rather than names: the four state outcomes, the AfterTest case where only check points hold the task open, and the empty-`ProgressInfo` case leaving `StateID` unchanged. All of these should pass identically before and after the rename.